In the user/group dialog control, the handlers that move a group into or out of the user's group list name their argument `user`, even though it is a group name. A comment is needed just to explain this. The parameter names should say what is actually passed, so readers are not misled.

RemoveGroupFromUser and AddUserToGroup each take an object parameter called `user` and cast it to string. They then move that string between NotMemberGroups and UserGroups, raise a change notification for "NotLastGroup", and rerun SearchGroup with the current searchText. The value is clearly a group name, and a comment in RemoveGroupFromUser begins by saying so. The fix is to rename the parameter to `groupName` in both methods and trim that comment to describe just the move and the refresh.

I'm keeping the object signature and the casts because these handlers are probably wired to commands that pass an untyped parameter, so changing the type could break that binding. A parameter name isn't part of how a delegate binds, so callers should be unaffected, though I'll still check for named-argument uses. Behaviour doesn't change. A test only needs to confirm that calling each handler with a group name still moves it between the two collections and refreshes the search.